The IFC import code reports attribute parse failures through Messages.Handle with the all-caps severity Messages.Type.ERROR. That spelling breaks .NET naming conventions and no longer matches the message severity type, which is moving to PascalCase. Every import routine in the Ifc4x3Add2 code, including IfcInventory, needs to use the error severity under its new name, Messages.Type.Error, so the project builds and stays consistent. Parsing behaviour must not change: failing attributes are still reported, the routine still returns a not-ok flag, and the object is still built.

Today the IfcInventory import routine reads each attribute in turn. For every attribute it takes the string at the matching index of data, or "$" if the list is too short. It then calls ImportIO.TryFromIfcString, or ImportIO.TrySelectFromIfcString with the database for the select-typed jurisdiction. When a parse fails, it sets ok to false and reports through Messages.Handle(Messages.Type.ERROR, ...) with the text "IfcInventory <id> : Cannot parse Entry<...> from <value>". It then puts a null Entry in place, so the rest of the attributes are still read and the IfcInventory is still built and returned with the flag.

The only problem is the severity name. The message severity member is probably being renamed from ERROR to Error to follow normal C# enum naming. Once that happens, every reference to ERROR stops compiling. This routine has ten such calls: owner history, name, description, object type, predefined type, jurisdiction, responsible persons, last update date, current value and original value. Each has to point at Error.

I could keep ERROR as an extra enum member with the same value, marked obsolete, and avoid touching the call sites. I would rather not. Two names for one severity invite mixed usage, and any switch or ToString on the value becomes ambiguous about which name comes out. The call sites already follow a fixed pattern, so a straight rename is simple and leaves one spelling in the codebase. Moving to a different API, such as a dedicated error helper, would be a bigger change than this rename needs.

The edit must touch only the severity argument. The message strings stay exactly as they are, including the "Cannot parse Entry<Ifc4x3Add2.IfcInventoryTypeEnum>" and "Entry<SELECT (IfcId)>" wording. The fallback values also stay: IfcId.Null, IfcInventoryTypeEnum.NULL, ImportIO.EmptyIfcIdCollection. The ok flag logic does not change either. The file mixes tab and space indentation, and I'll leave that alone rather than add whitespace noise. Other import routines refer to the type in different ways. Some use the bare Messages.Type, and others the fully qualified Obtevia.Messages.Type, as in IfcRelAssociatesApproval and IfcRelAssignsToResource. A search has to catch both forms. IfcSeventhOrderPolynomialSpiral wraps the message in extra parentheses, so a search on the exact string "Messages.Type.ERROR" is more reliable than one tied to a call layout.

Beyond these import files, I still need to check anything else that names the old member: the handler itself, filters or switches on severity, and places that turn the severity into text. If a log line or saved output prints the enum name, it would change from "ERROR" to "Error", and anything parsing that output would need to know. I also have to make sure the global-id attribute, parsed earlier in this routine, gets the same update if it uses the old name.

For testing, the build is the first check: no reference to Messages.Type.ERROR should remain. Beyond that, I'd pin down that behaviour is unchanged. An IfcInventory record with one unparsable attribute, for example a bad predefined type, should produce exactly one message at Error severity with the same text as before. The returned flag should be false, and the object should still come back with a null entry for that attribute while the others parse normally. A short data list should still default missing attributes to "$" without raising errors.